When I reopen a costing period analysis (company or cost-centre form), it doesn't come back with the distribution and period range I used last time. It should start from the last run's settings so I don't have to re-enter them on every analysis.

GetAnalyseFilter currently reads the saved filter with mFilter.GetAnalyseFilter using ANALYSE_PROGRAM_COSTCENTERCOMPARISON. The existing comment already admits that RetrieveData sets a different program type, the period one. So the settings are probably saved under one program type and read back under another, and the period form never finds its own last distribution or period range. The fix is to read under ANALYSE_PROGRAM_COSTCENTERPERIOD so the read side matches what RetrieveData sets. I'm choosing this over changing RetrieveData to write under the comparison type, because that type presumably belongs to the cost-centre comparison program, and sharing filters with it would mix the two programs' settings.

I still need to check whether other forms, or the company variant, use the same override or their own copy. The test covers both the company and the cost-centre form. For each one, it should run a period analysis, close the document and reopen it. It then checks that the distribution combo reads MONAT and that period-from and period-until show 02/2026 and 03/2026. Running the detail action after that should put those two periods as the headers of columns 5 and 6.